A translatable tree view never picks up a resource manager inherited from its form. Both the tree and each node's text are looked up against the tree itself rather than its form, so a form-level manager is ignored. Nodes should fall back to the form's manager when no nearer container supplies one.

In OnTranslate the tree first asks GetRessManager(this) for the nearest container's manager, then GetHeritedRessManager(this) for an inherited one, and only then the global manager from the event. RecursiveTranslate repeats the inherited lookup with `this` for every call. The comment says the second tier is "the tree's own inherited manager", but the intent is the form's. Passing the control itself probably means the inherited lookup never reaches the form-level manager, so that tier is skipped. I'm switching both calls to GetHeritedRessManager(FindForm()) and updating the comment to match.

FindForm() returns null when the tree isn't hosted on a form yet. I still need to check that GetHeritedRessManager handles a null argument and returns null instead of throwing. The priority order stays the same. A test should put the tree on a form that has an inherited manager and no nearer container, raise translate, and check that node texts come from the form's resources.